The A* pathfinder does redundant work. A node that comes back by a route exactly as expensive as the one already recorded is taken off the closed list and expanded again. Popped nodes also stay flagged as open. Searches should expand each node only when a strictly cheaper route to it is found.

In the main loop, `endNode = m_open.pop()` removes the node from the open heap but leaves `onOpen` set. The neighbour check `!existing.onOpen || (!(node.total > existing.total))` then treats a node that has already been popped as if it were still queued. The closed-list check `!existing.onClosed || (!(node.total > existing.total))` accepts any route that is not more expensive. So a route of equal cost clears `onClosed` and sends the node round again, and on grids with many equal-cost ties that can repeat a great deal. I'll clear `onOpen` right after the pop. I'll also make the closed test strict, `node.total < existing.total`, so only a strictly cheaper route reopens a closed node.

I'm leaving the open-list comparison non-strict. Updating an open entry on a tie is harmless and keeps the current tie-breaking. Wherever the node gets pushed back onto the open list, `onOpen` probably needs to be set to true again, and I should check that it is. A test should run a grid full of equal-cost alternatives and check that the path cost is unchanged and that no node is expanded twice.